Our pgpass helper mishandles several real-world entries. Backslash escapes are ignored when a line is read, so a password or other field containing an escaped ':' shifts the later fields or makes the line unparseable. When an updated line is written back, ':' and '\' in values are not escaped, so the PostgreSQL client misreads it. A Server name with capital letters never matches its existing entry, so duplicates pile up. A freshly created empty file may also look missing afterwards. Entries should round-trip correctly and match the way the client does.

Today the `PgPassConfLine` constructor calls `source.Split(':')`, which treats every colon as a separator, even one escaped with a backslash. The escapes are never removed either, so a stored password such as `a\:b` cannot come back as `a:b`. In the other direction, the text property formats Host, Port, DbName, UserName and Password raw when `Updated` is set, so a value with a colon or backslash produces a line that neither we nor the client read correctly. The lookup compares `x.Host.ToLower()` with `postgreSqlConnectionInfo.Server` unchanged, so a Server value containing capitals never equals a lowercased host and a new line is appended each time.

For parsing I'll split with a regex that only accepts a ':' preceded by an even number of backslashes, using a lookbehind of `(?<!\\)(?:\\\\)*`. Then I'll unescape each field by replacing `\x` with `x`. A plain split followed by a search for an odd backslash count would be messier. The regex keeps the constructor's existing shape, with the same `values` array feeding the same assignments. When writing, I'll add a small `Escape` helper that doubles backslashes first and then escapes colons. The order matters: escaping colons first would have the new backslashes doubled. It is null-tolerant and not applied to Port, which is probably numeric. For host matching I'll compare exactly, letter case included, because the client compares that way. Lowercasing both sides would match lines the client would never use.

After `fileInfo.Create().Dispose()`, the FileInfo keeps its cached state, so `Exists` and `Length` probably still say the file is missing. I'll call `Refresh()`. Tests should round-trip values containing ':', '\' and `\\:`, check that a trailing backslash does not break anything, check that hosts differing only in case are not merged, and check that a freshly created file reports as existing.